The test helpers have drifted apart. The run tests and the sports tests each read private game fields such as m_scorePoint, m_comboCnt, m_level and m_power through reflection. The shop tests and the build tests each have their own button click. The build tests' click does not even check that the button is there or active, and no click checks whether the button is enabled. I want one shared way to read a game field by name and one shared click that behaves the way a player's tap would, used by every test class, so a test cannot pass by clicking a button the player could not press.

In the run tests there is a private static Field<T>(object, string) that starts at the object's runtime type and walks up the BaseType chain. At each step it asks for an instance field by name, public or non-public, and returns the first one it finds cast to T. If no type in the chain has the field, it throws MissingFieldException. Walking the chain matters because fields like m_scorePoint and m_comboCnt are probably declared on a shared base (RunOf is constrained to GameMain), not on RunMain itself. The sports tests call Field<int> on BattingMain, BeerMain and BalloonMain in the same way, so they need the same helper and most likely have a copy of it.

The clicks are in worse shape than the field readers. ShopTests' Click asserts that the object exists and is active in the hierarchy, then sends OnClick and advances a frame. BuildTests' Click just sends OnClick with no checks at all. Neither one checks whether the button could actually receive a tap. A Collider that is disabled, or a UIButton that is disabled, still answers SendMessage("OnClick"), so a test can go through a dialog the player could never get through.

PlayerRun is already the shared static helper holding Tap and Count, and every one of these test classes uses it, so both helpers belong there. The field reader moves over as it is, using Type, MissingFieldException and FieldInfo under the file's existing imports. The click gains one more assertion after the existence check: the button must have a Collider that is enabled, and if it has a UIButton, that button must be isEnabled. A missing UIButton is allowed because some clickable objects, such as icon_01 in the shop, may only carry a collider. A missing Collider counts as failure, since without one a tap cannot reach the object. I considered simulating a real tap at the button's screen position instead, but that would tie every click to camera and layout details. Checking the same conditions that decide whether a tap can land is enough.

Every call site changes to PlayerRun.Field and PlayerRun.Click, and the private copies are deleted from the run, shop and build tests. The sports tests' Field calls need the same treatment. In the run tests, the System.Reflection import may now be unused and needs a look. The build tests' YesButton and NoButton clicks on the opening dialog will now be checked for collider and enablement for the first time. If any of those buttons lacks a Collider, that test will start failing, which would be a real finding rather than noise.

To verify, the existing tests should still pass unchanged through the shared helpers: score and combo values, the level restored after a retry, and shop purchases. The failure messages, "is not there to click" and "is disabled", should name the button so a broken flow is easy to read. A focused check worth having is that clicking a button whose UIButton is disabled fails the assertion instead of firing OnClick.